The failed-level UI code has misspelled handler names, such as "contunueans" for the continue button's click handler. The typos make the code harder to read and search. The handlers should be spelled correctly, and button behavior should stay exactly the same.

In FailedUIBehavior, Start wires three buttons through UIButton onClick with EventDelegate: back goes to REback, continueobj goes to contunueans, and resetobj goes to resetans. The handler name contunueans is a plain typo. It reads badly and is easy to miss when searching for "continue" handlers. The same typo appears in FailedBhv, and GameSUIManager has ReturBack, so I want to clean these up together.

This is a private method called only through the EventDelegate in Start, so renaming it to continueans means changing both the method name and that reference. If the delegate is also bound by name in a scene or prefab, the string needs a look, because a stale name there would silently stop the continue button from firing. The body, the AnsContinue(100, 100) call included, stays untouched. I'll leave REback and resetans alone, since they aren't misspellings in the same sense. A test only needs to pin down that clicking continue still triggers the continue logic.